On the payments screen the search box does nothing: typing into it leaves the list unchanged. Users want it to narrow the payments to those whose displayed date or comments contain the typed text, ignoring case. Clearing the box should bring back the full list.

Today the `TxtSearchText_TextChanged` handler on the payments view is empty, so the search box has no effect. The payments are cached as JSON in `Application.Current.Properties["payments"]`. I mean to deserialize that on each keystroke and assign the filtered result to `paymentList.FlowItemsSource`. That matches how the contacts and students views get their search. Filtering the cache avoids a network call per keystroke. I match the date on `paydate.ToString("dd MMMM, yyyy")` so it lines up with what the row displays, and I also match `pay_comments`. I upper-case both sides for a case-insensitive match. An empty string is contained in everything, so clearing the box restores the full list.

The `.Where` call needs System.Linq; this file probably needs a look to confirm the using is there. A null `pay_comments` would throw, so that is worth checking against the data. Tests should cover several cases:
- typing a month name ("july") narrows to that payment;
- an upper-case word from a comment ("ANNUAL") still matches;
- a non-matching month ("March") yields no rows;
- an empty search brings every payment back in order.